This activity is full of redundant casts. Almost every call to reusables.TimerReset and reusables.navigate passes (Activity)this, and one AlertDialog.Builder is built with (Context)this, even though the class is already an Activity. The noise makes the code harder to read. It also hides the handful of calls that already pass plain this, such as the Homework navigation, so the style is inconsistent. I want the pointless upcasts gone so the calls read naturally and match elsewhere. The app must behave the same: the same screens, the same timer resets, the same alert.

Right now this activity converts itself to its own base type before handing itself to the helpers. It does this on the back image click, on every menu handler (openDashboard, OpenMessage, OpenPortfolio, openCalendar, the settings and groups handlers), in OnBackPressed, in downloadComplete, and in both photo click delegates. Each passes (Activity)this to reusables.TimerReset or reusables.navigate. The new-year-transition notice builds its dialog with new AlertDialog.Builder((Context)this). The Homework branch already calls reusables.navigate(this, "Homework", ...) without a cast and presumably compiles. That tells me the helper signature accepts the activity directly.

The cause is plain habit. An upcast from a derived class to Activity or Context is implicit in C#, so the explicit cast adds nothing at compile time or at runtime. Inside the click delegates, this still refers to the enclosing activity instance, because C# anonymous delegates and lambdas capture the outer this. Dropping the cast there keeps the same object. Overload resolution is the one thing to watch. If TimerReset or navigate had overloads that took Context and also some more specific type, removing the cast could pick a different overload. Since the Homework call already resolves with bare this, navigate is fine. For TimerReset, other places already call TimerReset(Activity) with a plain Activity value. I'd still glance at its declaration to confirm there is one signature taking Activity. AlertDialog.Builder has constructors of (Context) and (Context, int), and with one argument only the first applies, so the dialog is unchanged.

I considered a wider refactor, such as a small private helper that wraps TimerReset(this), since it appears in nearly every handler. I'm not doing that. It changes structure and naming for no behavioral gain, and it makes this cleanup harder to review. The goal is just to strip casts that are no-ops and leave every call site where it is. I'm also not touching the surrounding logic, even where it looks odd: the repeated lookups of flyOutMenu, the menu being closed and reopened around the submenu toggle, and the stuId local that isn't used in the Homework branch. Those are separate concerns.

The same cleanup belongs in sibling files so the project reads consistently. The compose-mail fragment passes (Context)Activity to PreferenceManager.GetDefaultSharedPreferences and AlertDialog.Builder, and can pass Activity directly. The class screen builds ArrayAdapter<string> with (Context)this. The links-and-files screen passes (int)0 to general_adapter_1, where a literal 0 is already an int. I'd grep for the patterns (Activity)this, (Context)this and (Context)Activity. The int-literal cast is rarer and I'd check it by hand.

For edge cases, the only real risk is overload resolution on the helper methods, and I'm covering it by checking their declarations. There's no null or lifetime change, because the same reference is passed either way. Exception handling also stays the same: every call remains where it was, so calls made directly in a method's try block still feed reusables.generalInsight on failure, while calls inside the click delegates run later, outside that try.

A test can't observe a removed upcast, so verification is mostly that the build stays clean with no new ambiguity errors. A light regression check should still pin down the user-visible paths. Tapping a child photo should open ClassActivity with the right stuRef tag. Back with the menu closed should go to HomeActivity. Each announcements tag (Newsfeed, Announcements, Alerts, Notifications) should land on the matching tab index. The transition alert should still appear when NewYearTransitionEnabled is set and demographics is off.